In WeeklyResultsScreen, a few local variables have vague names (lastInt, newP) that hide what they hold. Give them descriptive names so the spreadsheet-character step and the solved-problem bookkeeping are easier to read. Behaviour must not change.

I want two locals renamed. In the character-advance logic, finalMessageCurrentChar is widened into an int called lastInt, incremented by one and cast back to char to become nextSpreadsheetChar. That only happens when the current char is not a space; otherwise it defaults to 'a'. The name lastInt says the type but not the meaning, so lastCharCode fits better. In the loop that rebuilds weeklyProgress.problemsSolved, each entry is built as a WeeklyProgressCharacter with the key and a count of 0, then added to the list. The name newP tells the reader nothing, so I'll use solvedEntry.

Both variables are local, so the rename touches nothing outside these two blocks, and I keep every expression and cast as it is. No tests need changing. Any existing coverage of the character sequence ('a' after a space, otherwise the next code point) and of the zero-count solved entries should still pass unchanged. Comments stay as they are.